In FilesReplayManager, the replay download lookup builds a throwaway FilesUpload object and immediately overwrites it with the one loaded from file. This happens in both the pathToDownload branch and the localPath branch. It reads as if the empty object matters. The code should say plainly that the data comes from the file, with no change in behavior.

In both branches that look up a replay by battleLogIdToDownload, the method declares a FilesUpload, assigns it `new FilesUpload()`, and on the next line replaces it with the result of FileUtils.LoadObjectFromFile<FilesUpload>. The first instance is never read. All it does is allocate an object and suggest that a default value is a fallback, when it is not. If the loader returns null, the loop over data.fileReplays still fails either way, because the empty object is already gone. Declaring the variable with the loaded result directly keeps the behavior the same and removes the misleading step.

I am not adding a null check or any other handling. That would change behavior, and this is meant as a cleanup only. The same redundant-initialization and unclear-naming cleanup is happening in other files, so this fits alongside it. There is no new behavior to test. Existing replay lookups in both branches should find the matching id exactly as before.